The licence library only knows a handful of licence types, yet the product now issues many more: Standard, Standard Plus, the various trial editions, the TalveLix editions, the post-processor add-ons, Centerline, and the annual, subscription and trial Professional editions. Today these either cannot be represented or are shown as "Unknown", and the trial editions are not treated as time-limited. Every type should have its own readable name, and trials should be handled as timed licences. The library also needs to be testable: a test must be able to make the internet time lookup fail and see the licence refused.

The licence type enum in EnumClass currently ends at WindingEval. The method that decides whether a type runs on a timer, probably IsOnTimer, lists Evaluation, EvaluationPlus, Lite and WindingEval. LicenseTypeToString maps each known value to a display string and falls back to "Unknown". The editions the product sells now don't exist in the enum. Once I add them, any type without a case in LicenseTypeToString would still show as "Unknown".

I'm appending the new members (Standard, Trial, StandardPlus, CustomerTrial, Client_Trial, the three TalveLix values, ExportPost, InspectionPost, CenterlinePost, CenterlinePostExportPost, Centerline, ProfessionalAnnual, ProfessionalSubscription, ProfessionalTrial) after WindingEval and not slotting them in by theme. Licence files probably store the type as its numeric value. Appending keeps every existing member's number stable, so licences already issued keep their meaning. Each new value gets a distinct string in LicenseTypeToString. Of the new types, only the four trial editions join the timed list. Standard, subscription and annual editions keep their current untimed behaviour. Client_Trial's underscore is an odd name, but the display string "Client Trial" hides it. I keep the identifier as is because other code or issued files may depend on it.

For testing, the internet time lookup passes a hard-coded host name to Dns.GetHostEntry, so a test can't make it fail on purpose. I'm adding a public static TimeServer field that defaults to the same host and is used in that call. That's the smallest change that lets a test redirect the lookup and restore it afterwards. Injecting a time provider interface would be cleaner, but it means rethreading every caller for a single test need. A static field is shared state, though. Tests that change it have to restore it in a finally block, and they shouldn't run in parallel with other tests that depend on it.

ExpirationCheckResult has an InternetConnectionError member that really means "the time could not be confirmed". I'm adding TimeCheckFailed as an alias with the same value. Existing switches and comparisons stay valid, and new code and tests can use the clearer name. One side effect: ToString on that value resolves to one of the two names, and which one isn't defined. Nothing should rely on the string form. That still needs checking among existing callers.

ReadLicenseFileSerialization switches from an out parameter to ref. The method still sets license to null before trying to read, so its behaviour is the same. What changes is the calling convention: callers must now declare and initialise the variable, as the tests do. Every existing call site in the project that passes out has to be updated to ref, or it won't compile. I need to find those callers before finishing.

The tests should check several things. A licence issued for another machine is read back with its owner and type intact but is not valid. A Trial licence counts as timed, and with the time lookup made to fail it reports TimeCheckFailed, never NotExpired. A missing file and a corrupt file both return false, and the missing case leaves the licence null. Every value in the licence type enum maps to a name other than "Unknown", and all names are distinct. That last check catches any future enum member added without a display string. I'll also keep one spot check that ProfessionalPlus still maps to "Professional Plus".